When an agreement goes promissory, LBLookup still gets the agreement's old status. It gets the status read at the start of processing, not Promissory. Lookups and reports built on LBLookup then show the wrong agreement status. LBLookup should record Promissory, matching the agreement itself.

At present this block opens a second LBLocalDataContext and runs an UPDATE on LBLookup. It sets PaymentMethod from LB.InstalmentMethod and AgreementStatus from LB.LayByStatusId. LB was read when the method started, and ProcessAuthentications changes LayByStatusId only after this call returns. So LBLookup always gets the earlier status. The test even expects "DebitOrder/1", which pins that stale value. I could move the UPDATE to run after the status change, but that change happens in the caller through another context. Reordering would spread the fix across methods.

Because the outcome here is known to be Promissory, I'll write (int)enumAgreementStatus.Promissory straight into the command as the {1} parameter. I'll keep ExecuteCommand's placeholder parameters. I'll update the comment so it describes the new behaviour. I'll also change the test to expect "DebitOrder/" plus the Promissory value. That ties LBLookup to the same status the agreement row gets, which the test already asserts. It's probably worth checking whether any other caller reaches this path when the final status should not be Promissory.